Power-ups feel random and don't combine. A plane hits its four neighbours and then one random square that holds a drop, so it often lands somewhere useless instead of where it helps the level. Swapping a plane with another power-up just sets both off separately; players expect the plane to carry a firework or bomb to where it lands, and two planes to send out more. Blast hits should also reach whatever sits on a square, not only obstacles, and bombs should break walls across their whole area.

Right now the blast coroutine locks the power-up's square, waits BlastDelay, unlocks it, and asks GetBlastPositions for every square to hit. It then destroys the drop, records the use, hits each position, and breaks only the base walls around the square. GetBlastPositions is one switch over geometry. Fireworks take their row or column, a bomb takes every square within two steps on both axes, and a rainbow takes every drop of the most common colour. A plane takes the squares at distance one plus a square picked with Random.Range among the remaining squares that hold drops. HitSquare asks ObstacleManager to decrease durability, and only if that returns Pass does it collect the drop or set off the power-up on it. A swap of two power-ups is handled by the swap code calling UsePowerUp on both squares, so there is no notion of a combo at all.

The random plane target is the core complaint, and choosing a good target is real logic (scoring squares, tracking flights, locking the target until the plane arrives). It does not belong inside a geometry switch. So I'm splitting each power-up's behaviour into its own consumer object held by this manager: one for planes, one for fireworks, one for bombs. Blast becomes a dispatch on the drop type. I'm keeping the rainbow inline because it is just a colour sweep. I still compute the rainbow colour before destroying the drop, the same ordering as today. The bomb consumer also breaks the first and second ring walls, not just the base walls. Fireworks get a hitSelf flag and a refill flag, because a firework carried by a plane has to hit its own landing square and then refill by itself.

For combos I'm adding UseCombo, which the swap code calls only when both swapped squares hold power-ups. It normalises the order so the plane is always the first argument, since the player can drag in either direction. If neither square holds a plane, or the other piece is a rainbow, the two still go off one by one as before. Otherwise both drops are destroyed and the plane consumer handles the plane-plus-plane, plane-plus-bomb, or plane-plus-firework case. The firework type is passed along so the right line clears at the landing square.

Hitting a square also needs to be more general. Instead of calling ObstacleManager directly, a private Hit routes through the trigger router so whatever lies on the square takes the hit. The drop is collected only if the square had no obstacle before the trigger. Checking before the trigger matters: if I checked afterwards, a cover broken by this hit would also let the drop underneath be collected in the same hit. HitSquare keeps its validity and lock guards. The plane, however, locks its own target while in flight, so its landing hit must skip the lock check or it would never land. That is why TriggerByPlane validates the position only, and both trigger entry points push target commits at once. Clear has to stop the plane consumer too, so no flight survives a level reset.

Other code has to follow. The swap code must tell a single power-up from a pair. CollectMatch's hand-written neighbour loop should move to the router as well, so neighbour hits reach more than obstacles. Gravity probably needs a way to be held off while planes are in the air; that still needs a look on the gravity side.

Tests should pin down several things. Plane-with-bomb and plane-with-firework work in both swap orders, with the carried blast centred on the landing square. Rainbow-with-plane still fires separately. A bomb breaks ring walls. A covered drop is not collected by the hit that breaks its cover. A plane's landing on its own locked target still registers. Clear in the middle of a flight leaves nothing pending.